In the PDF edit combine path, the two page copies prepared before saving are named `first2` and `second2`. The names say nothing about what the variables hold, so the code is harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this method of `PdfEditCombineService`, when `inspector` is null, each of `first` and `second` is copied with a `with` expression that sets `DiscardsOutsideVisibleOnSave = true`. Otherwise the originals are used unchanged. The two results go into the `pages` array. The local names `first2` and `second2` read like throwaway counters. They don't say that these are the page versions about to be saved, possibly with the discard flag forced on. I'm renaming them to `firstToSave` and `secondToSave`, which matches the comment above them about what reaches the combined sheet.

This is a pure rename. The conditional, the `with` copies and the array order all stay as they are. The new names need to replace the old ones everywhere they are used. Nothing else in the method should have to change, but I'll have the compiler confirm that no reference still uses the old names. No new test is needed. Any existing tests on combining with and without an inspector should keep passing.